In the message classes, the body writers cast the incoming serializer to JobDispatchDataSerializer and keep it in a local named `b`. That name says nothing about the variable, and it differs from the naming used elsewhere. I'd like it renamed to something readable and consistent across these writers, so the code is easier to scan. Nothing on the wire should change.

WriteMessageBodyToBinaryWriter in this custom-field message casts the DataSerializer to JobDispatchDataSerializer and stores it in `b`. It then adds up the byte counts returned by Write and WriteUnicodeString for Id, JobId, CustomFieldTypeId, Name, Order, Value, Required and AttachmentUniqueId. The one-letter `b` tells a reader nothing. The same pattern shows up in the status/location message and in the deleted-custom-fields message, so I'll rename it in all three together. I'll use `var s` for the cast result, since the cast already states the type. In the container reader I'll rename `list` to `container`, because it holds a MessageContainer and not a list.

This is only a rename. The field order, the methods called and the returned `len` stay exactly the same, so the serialized bytes can't change. I'll leave the explicit cast as it is and not add a type check, because that would change behaviour. Existing round-trip serialization tests should pass without edits. If there are none for this message, I'd add one that writes and reads back every field in order.